The MQTT print-job-log test builds its printer without a nozzle size. Errors that used to be silently swallowed during backup now propagate, so an incomplete fixture like this probably no longer passes quietly. The test should describe a realistic printer so the print-job logging path is actually exercised.

The test subscribes to printJobLog/#. It creates a spool with a filament type and cost, a scale linked to that spool, and a printer named "logger" linked to the scale. It then publishes a scale measurement and printer status messages. The printer never gets a Nozzle value. Elsewhere, the Backup catch block changes from returning data to rethrowing. Failures that were previously swallowed will therefore surface, and a printer with no nozzle probably leads the logging or persistence path into such a failure, or into a log entry missing a required field. I still need to confirm exactly where Nozzle is read.

I could make the production code tolerate a missing nozzle. A printer without a nozzle diameter isn't a realistic configuration, though, and hiding that is what the Backup change moves away from. So I give the fixture a plausible value of 0.4m and leave the rest of the setup unchanged. The test should still check that the print job log message arrives on the expected topic once the printer cycles through its states. Other tests that build a Printer without Nozzle probably need the same look.